When a user commits a new choice in the lesson combo box (Tablesson) or in the other combo box (cbb), only that box's own handler runs. The shared tab-level reaction to a committed selection never runs, so the view does not update as expected. Both combo boxes should trigger it.

In the designer setup, Tablesson and cbb each wire SelectedIndexChanged, LostFocus and SelectionChangeCommitted to their own handlers: Tablesson_SelectionChangeCommitted and cbb_SelectionChangeCommitted. A separate handler, Tab_SelectionChangeCommitted, probably exists in the form's code and holds the logic common to both boxes, but nothing subscribes it to these events, so that logic never fires when the user commits a choice. I still need to confirm the handler exists with the EventHandler signature.

I'll attach Tab_SelectionChangeCommitted as an extra subscriber to each box's SelectionChangeCommitted, next to the existing subscription. Calling it from inside the two per-control handlers would also work, but a second subscriber keeps the shared step visible in the wiring. The per-control handler runs first because it is subscribed first, so the order question is whether the shared handler relies on state that handler sets. SelectionChangeCommitted fires only on user commits, not programmatic changes, so setting SelectedIndex in code won't run the shared handler. A test should commit a selection in each box and check that both the per-control and the shared behaviour occur, once each.